Validating this model throws a NullReferenceException when GammaW or W holds no value, whether a single property is being checked or the whole model. An empty field should instead show the usual "can't be null" message for that property, as the other models do.

Right now both the per-property check and ValidateModelTotal call GammaW.IsValid and W.IsValid directly. That only works while the properties hold a TextDouble object. Some paths can leave them null. The shared PropertyValidation.Validate is also being relaxed so that null means "not given" rather than "required", which means this model's own checks are now the place that must catch a missing value. When one of these properties is null, the current code throws before it ever reaches SetErrorMessage.

I'm adding a null test in front of each IsValid call, so null is handled the same way as an invalid number. That keeps the existing GAMMA_W_CANT_NULL and W_CANT_NULL messages and the early return or false result. I'm not trying to make null impossible, because FromText still returns null for other empty types. The sibling models with Phi/c and Cs/Cc/PPc get the same guard. A test should confirm that null and invalid values each produce the right message and no exception, for both the single-property path and the total validation.